The red cross-marker drawing and a similar leader-line call elsewhere pass Double arithmetic results straight to `Graphics.DrawLine`. The compiler probably cannot pick a `DrawLine` overload without a narrowing conversion, so these calls should build cleanly and still draw at the same positions.

The cross is drawn with two `Img3.DrawLine` calls whose coordinates come from expressions like `MapSizX / 2` and `MapSizY * 1.5 - 30`. In VB, `/` and multiplying by `1.5` both produce a Double. `DrawLine` only has Single and Integer overloads. Reaching either one from Double is a narrowing conversion, so the calls probably either fail to compile under strict conversion rules or are ambiguous between the two overloads. The same problem shows up in another file, where the midpoint of `Line2` is passed as `(Line2.X1 + Line2.X2) / 2`. That file needs the same treatment on its Double arguments.

I'll wrap each Double argument in `CSng` so the Single overload is chosen explicitly. I prefer this to `CInt` because `CInt` would round half-pixel centres, for example when `MapSizX` is odd, and it would silently pick the Integer overload. Single keeps the fractional position the current expressions imply. A check should confirm that the project builds. It should also confirm that for `MapSizX` = 1600 and `MapSizY` = 1000 the cross is still centred at (800, 1500) with arms 30 px each side, as the comment states.